Three problems in the MySQL client. A command made with the connection's CreateCommand comes back with no connection attached. ExecuteScalar on a statement that returns no result set, such as DO 1, waits for rows instead of returning null. After an UPDATE, ServerMessage does not hold the server's info text, such as "Rows matched: 2". Each of these should behave correctly and be covered by tests.

The connection's CreateCommand builds a bare MySqlCommand, so callers must set Connection themselves. Passing this into the command constructor, as MySqlCommand(null, this), fixes that. The reader's Read goes straight to m_connection.NextReaderRow with the column count, even when the table has zero columns. For a statement like DO 1 or an INSERT there are no rows to wait for, so it should return false when Columns.Count is 0. ExecuteScalar then gives null. That last step is probably how ExecuteScalar already handles a reader with no rows, but it needs a check. In the OK packet, the info field is read with ReadString. Reading it with ReadStringWithLength is what makes the "Rows matched" text come out as expected. GetUpdatedRows parses that same string, so the row-count path depends on it as well.

The tests should pin down three things. After updating two rows, ServerMessage starts with "Rows matched: 2". ExecuteScalar returns null for DO 1. The IDbDataParameter test should get its command from ((IDbConnection)conn).CreateCommand() instead of assigning Connection by hand, so it covers the new wiring.